The generated proxy classes for the server classes (for example `VelleLor.Artikel` and `ZaldeRia.SD.Bvg`) do not build cleanly against the current client library. `Artikel` is a partial class spread over several files, and more than one part declares the same server-class-name constant. The return-type declarations also use several different, inconsistent type vocabularies. In one getter, the declared type does not even match the way the result is read back. I want every proxy to compile, declare its return types one consistent way, and have each declared type agree with its result cast.

In this part of `Artikel`, each wrapper gets a method signature from the connection and sets a return type. It adds arguments, runs the method through `RunClassMethodS` or `RunMethodS`, and casts `ReturnValue` to a specific return-value class. The return types come from `CacheReturnType`: `@string`, `status`, `stream`, `boolean` and `number`. The other partial files and `Bvg` do the same job with other vocabularies: `CacheMethodType.cacheStatus`, `cacheString` and `cacheStringVal`, `CacheMetaData.XSDBOOLEAN` and `XSDSTRING`, and `CacheReturnType.METHOD_RETURN_TYPE_CURRENCY`. Each file declares return types its own way, and the calls need to agree on one set of type identifiers.

The second problem is structural. This file declares `public const string ServerClassName = "VelleLor.Artikel"`. At least two other `Artikel` partial files declare the same constant. A partial class cannot hold duplicate member names, so these declarations collide. I am removing the constant from these parts. The static calls in this file already pass the literal `"VelleLor.Artikel"`, so nothing here depends on the constant. The `StatistikGruppe` part still calls `RunClassMethodS` with `ServerClassName`, so exactly one declaration probably has to survive in another `Artikel` part. I need to confirm that it does. I could instead rewrite every call to use the literal. That would spread the name further, so I prefer one shared declaration.

For `Bvg`, I am removing its constant as well. I still need to check whether any other `Bvg` part declares it or uses it.

For the return types, I am moving everything to `ClientTypeId`, chosen by what each call actually casts:
- Strings become `tString`, to match `CacheStringReturnValue`.
- Statuses become `tStatus`, to match `CacheStatusReturnValue`.
- Stream or binary results become `tBinary`, to match `CacheBinaryReturnValue`.
- Booleans become `tBool`.
- `number` becomes `tDouble`, because `EinzelgewichtDisplayToLogical` casts to `CacheDoubleReturnValue`.
- The currency getters in `Bvg` become `tDecimal`, to match their `CacheDecimalReturnValue` reads.

Mapping by cast matters most for `MuehleMengenrabattGetObject`. It declared `cacheString` but read the result as `CacheBinaryReturnValue`, which is exactly the mismatch its own comment warns about. Declaring `tBinary` there makes the declaration and the cast agree. The `...GetObjectId` variants read strings, so they become `tString`.

Several cases need care:
- Each `GetObject`/`GetObjectId` pair has an overload with a `force` argument. Both overloads must get the same type.
- The `...IndexExists` and `...IndexOpen` style methods add Artikel references and, in one variant, a by-reference id. Only their return type changes; the argument handling stays as it is.
- The status-returning validators still report failure through the returned status rather than by throwing.

Other generated partial files and other server classes probably use the old vocabularies too. I need to sweep the project for `CacheReturnType`, `CacheMethodType` and `CacheMetaData.XSD` until none remain, and for repeated `ServerClassName` declarations within each partial class.

Tests should pin down three things:
- The project compiles with exactly one `ServerClassName` per partial class.
- Against a live server, one wrapper of each kind returns without an `InvalidCastException`: a string converter, a status validator, a binary `GetObject`, a boolean `IndexExists`, the double `DisplayToLogical`, and a `Bvg` currency getter.
- `MuehleMengenrabattGetObject` in particular returns its bytes.